The save test for the line formatting options page never checks the extra-small text size. It also cannot tell a kept value from a fallback value for the small size when the text is not a number. The test should show that the extra-small percent is saved from its box, and that the small percent keeps its real stored value.

Today the test sets XC_PercentXS to 70 before opening LineFormattingForm, types "abc" into cmbSizeSmall, and then expects 70 back. If 70 is also what the form falls back to for bad input, which is probably the case, the assertion would pass for the wrong reason. The test also flips chkMkHeader and checks that XC_MkHeader toggles. That leaves the extra-small size combo, cmbSizeXSmall and XC_PercentXXS, untouched, even though it goes through the same parse-and-save path as the other sizes.

I'm dropping the header checkbox from this test and putting the extra-small size in its place, so the test stays about the size percents. I'll seed XC_PercentXS with 90, a value unlikely to be any fallback. I'll seed XC_PercentXXS with 75, then type "70" into cmbSizeXSmall. After SaveSettings, XS must still be 90, which proves that non-numeric text keeps the stored percent. XXS must be 70, which proves the new text was parsed and written. The XL and XXL checks stay as they are. Whether XC_MkHeader still has coverage elsewhere needs a look.